The test documentation refers to other projects by bare numbers such as "024" and "021". To a reader these are opaque codes. The comments should name the actual projects, for example BranoTro.UI and BranoTro.CntControl, so anyone reading the tests can tell which code they exercise or mimic.

The summary on this central-workstation test class says the jobs are driven "as the 024 view models drive them" over "CentralControl (021)". It also says "The 024 view models themselves cannot load under Mono" because BaseViewModel's SaveImageFile names BitmapSource. Those numbers only mean something to someone who already knows a numbering scheme. Nothing in the code explains them, and other test files no longer use the same shorthand. The fix is to spell out the project names: 024 becomes BranoTro.UI and 021 becomes BranoTro.CntControl, matching how the sibling files now read.

This is a comment-only edit, so no behaviour changes. The Collection attribute and the class stay as they are. The wording about the PresentationCore dependency stays, because it is still accurate. What matters is that the mapping stays consistent across all the test files, so that 024 means BranoTro.UI everywhere and 011 means BranoTro.InsControl. I should also check the remaining files for any leftover numeric references. No test is needed beyond the suite still building.